The BAV print dispatcher still drives the life print library through its old entry points. That library has been reworked: there is a new consultation form (Beratungsbogen) that shows the contract amount and the employer's subsidy to deferred compensation, and the pages for the LV offer and the value progression have been renamed. The dispatcher needs to produce the new consultation form, in both its normal and copy variants, and the current LV offer and progression pages, so BAV documents build and print with the reworked layout.

The dispatcher picks what to print by comparing `Daten.Dokumentanforderung[0].DokumentID[0]` with the `BT_Enumerationen.SeitenID` values. For `LVAngebotsseite` and `LVVerlaufswerte` it sets `m_elmevexDateiName` to "BT_PW_LV.elmevex" and calls `m_lebenDruck.LV000_800()` or `LV000_801()`. That pair of branches appears twice: once in the first dispatch chain and again in a later nested chain next to `Produktinformationsblatt`. For the consultation form it checks whether the ID contains "Ausfertigung" and calls `m_lebenDruck.Beratungsbogen(true)` for the copy variant, or `Beratungsbogen(false)` otherwise.

The life print library has moved on. The LV page builders are now `BuildSignaturePage800` and `BuildSignaturePage801`, and the consultation form I want is `BeratungsbogenNeu`. I am not adding an adapter that maps the old names onto the new ones. That would keep two names for the same page and hide which layout is actually printed. I will call the new methods directly. The copy-variant logic stays exactly as it is. Only the target method changes, with the same boolean meaning, so the "Ausfertigung" convention for IDs is untouched. Both occurrences of the LV branches need the same update, otherwise one path would still point at the old builders.

Other BAV print classes need matching updates against the reworked library. `AnhaengenBausteinBT003A3` becomes `AnhaengenBausteinBT000_A3`. `GetTarifbeschreibung` now returns its three strings through `out` rather than `ref`, so callers no longer depend on pre-initialising them. The broker taken from `Daten.GetVermittler()` is typed as `BT_Partner`. Some files also need alias usings for `BT_Produkt` and `BT_Elementarprodukt` to resolve the right types. The data model needs two helpers for the new form. `GetBetragBavBeratungsbogen` returns the monthly old-age pension when a calculation target exists and is not `Bruttobeitrag`; otherwise it returns the sum of the monthly contributions, or null when none has a value. `GetZuschussZurEntgeltumwandlung` returns the employer contributions as a percentage when none of them has an amount, and otherwise as a monthly EUR sum. It returns null when there is no employer contribution with an amount or a percentage.

Tests should pin down three things. Each LV page ID, on both dispatch paths, should yield "BT_PW_LV.elmevex" and the new builder. An ID containing "Ausfertigung" should produce the copy variant, and any other ID the normal one. For the helpers, tests should cover the null cases, a pension target against a gross-contribution target, and employer contributions given only as a percentage, only as an amount, and mixed. In the mixed case only the amount entries are summed, and that behaviour should be explicit in a test.